Opening a logbook note can misbehave in two ways. The service-request fields (installation location, work center, planning group, priority, notification type and the three extra fields) load after the note screen is already up. If that request fails, the error escapes unhandled and the user gets no feedback. Separately, the available keywords and criticalities are read from the options result without the options load having been awaited, so they can block or fail. Both should behave predictably: a failed service-request load should show the usual operation error message, and options should be fully loaded before being used.

There are two async paths in this view model that I need to look at. CompleteAvailableOptionsAsync awaits AvailableGroupsTask and then builds AvailableGroups. It then reads Options.Keywords and Options.Criticalities. Its own summary says Options goes through .Result, so OptionsTask must be finished first. Nothing in the method actually guarantees that, because only the groups task is awaited. If OptionsTask is still running, .Result blocks the calling thread, which is probably the UI thread here. If OptionsTask faulted, the exception comes out wrapped in an AggregateException rather than the original error.

The fix is a plain await of OptionsTask right after the groups await, before anything touches Options. The Options property can keep reading .Result unchanged, since by then the task is complete. I'd rather not rewrite the property to be async, because other code probably reads it synchronously and that is a wider change. I'll reword the summary so it states that OptionsTask is awaited, instead of just stating a requirement.

The second path is LoadExtensions. It is async void, so LoadNote fires it and moves on. The summary already admits that an exception here is not caught by LoadNote's try block. If GetNoteServiceRequest throws, an unhandled exception in an async void method goes straight to the synchronization context, which on mobile usually crashes the app or is silently lost. Changing it to return a Task and awaiting it from LoadNote would alter when LoadNote completes. The summary also describes the fields arriving later as expected behavior. So I'll keep it async void and wrap the body in a try/catch. The catch awaits _dialogService.ShowOperationErrorMessage, which presumably matches how LoadNote handles its own failures, though I should confirm that. The summary gets updated to say errors are reported inside the method.

On edge cases: the null-note early return stays outside the try. A null service-request result still returns quietly without setting fields and without a dialog. If the failure happens after some properties were assigned, the earlier ones keep their new values. That is acceptable, since the assignments are simple and unlikely to throw. I'm catching Exception broadly on purpose, because any failure here would otherwise be unobserved. I should check that ShowOperationErrorMessage can't throw itself, or the same problem returns from inside the catch.

For tests, I'd stub GetNoteServiceRequest to throw and verify that the dialog service's operation error message is shown exactly once and that no exception escapes. I'd also make OptionsTask complete later than AvailableGroupsTask. Then I'd check that CompleteAvailableOptionsAsync populates keywords and criticality names only after it completes, without blocking. A faulted OptionsTask should surface its original exception rather than an AggregateException.